When a VoIP call notification comes in and the notification's page isn't loaded, showing it fails and the user never sees the incoming call. Hiding the notification has the same problem and fails before the window closes. The incoming call should still show as a plain popup, and hiding should always close and dispose the window.

Right now ShowVoipNotification works out name, path, msg, imageType and the group title and photo. Then it calls webNotification.Document.InvokeScript("showvoipnotification", ...) with nine positional strings. If the browser has no document, that call throws. The Try only catches the exception, so no notification appears. HideVoipNotification has the same problem: InvokeScript comes before Close and Dispose, so a missing document throws first and the form stays open and undisposed.

The fix is to check Document before using the page. In the show path, if Document is Nothing, I'll fall back to ShowPlainNotification with key, name, channel, isVoice and msg, then exit. I do this after msg is built so the plain popup gets the same text. I'd rather fall back than try to force a page load, because the page may not be available at all in some environments. In the hide path, I'll call the script only when Document exists and always reach Close and Dispose. I also need to check that ShowPlainNotification accepts exactly these arguments. The doc comment should say that the plain popup is used when there is no page. A test should cover a null Document for both show and hide.